Variable data can't yet be treated as a real object in the project tree. Today it is a plain value record that keeps its own copy of the operand fields. It cannot record a linked CM variable name, a default value or a range, and it cannot be written to or read from its own file. The variable node needs to check whether a variable exists, share its operand with the rest of the program and save it with the project. Several ladder-parsing and timer enums also lack members that the updated callers use. Everything should build and behave consistently again.

Right now `VariableData` is a struct. It carries its own `type`, `reg2`, `add2` and `k` next to `name`, `varFormat`, `regType`, `address` and `comment`. The variable node keeps a `varDataSrc` and now wants to test it against null, create one on demand, and copy an operand into it. It also reads `CMVarName` and `DefaultValue` from it. None of that works with a struct that has no such members. `LadLineData` has the same problem: callers want a line to carry its own type and text, but the struct holds only comment, region and instructs.

I'll make `VariableData` a class deriving from `ParamData`. The operand fields then come from one place instead of being duplicated. `InitByParamData` copies `type`, `reg1`, `add1`, `reg2`, `add2` and `k` across, which is exactly what the node's `InitByVariableData` needs. The other option is to keep the struct and wrap it. That would force every caller to pass it by ref and copy it back, and it still would not allow the null check. Giving the class a `CMVarName`, `Format`/`Comment` accessors and `DefaultValue`/`Min`/`Max` covers what the node reads. `Save` and `Load` go through the XML helper, and the `.var` suffix is only declared as a constant. `Load` returns null for a missing or unreadable file, because `XmlDeserializeFromFile` returns `default(T)` in those cases. `Save`'s `encry` argument has no effect yet.

Switching from struct to class changes semantics for both `VariableData` and `LadLineData`. Assigning one to another now shares the instance rather than copying it. A freshly allocated array of either is full of nulls instead of zeroed records. Every place that builds these arrays or relies on copies needs a look. The int fields `defaultValue`, `min` and `max` sit beside string properties of nearly the same names. They are not kept in sync, and XML will write both. That is acceptable for now, but I need to be aware of it.

The enum additions need care with their numeric values. The connector enum gains three members after `BOTH = 3`. The node-type enum gains five members after `Max`, so any loop that stops at `Max` will skip them. In the line-type enum, `NORMAL` aliases `Instruct`, but inserting `STLE` after `STL` shifts the values of `Label`, `Comment` and the members after them. If those values are saved numerically anywhere, old files would be misread, so I should check. In the parameter-type enum, `UNKOWN = Err` restarts counting from `Err`. That means `OP` and the `REF_*` members probably collide with whatever already follows `Err`. I need to confirm nothing switches on those values expecting them to be unique. `READONLY` and `WRITEONLY` are plain aliases of `Read` and `Write`, and the `Specific` and `Currency` members are simply appended.

`ErrMsg` becomes partial so that further members can live in another file. Other files also change in step. The node gets its operand properties, and its edit form now returns null. The helper class provides the XML routines.

Tests should cover three things. First, a `VariableData` saved and reloaded keeps its name, comment, `CMVarName` and inherited operand fields. Second, `Load` on a nonexistent path returns null. Third, `InitByParamData` copies all six operand fields. I also want a check that the shifted and aliased enum members resolve to the values the callers expect, and that a `LadLineData` array is handled without null dereferences.